When the Wiimote fails to open, the service still treats it as open. Connect reports success, and the device is never retried on later connects. Also, if one subscriber has disconnected, a broadcast can fail partway and the remaining clients miss the message. A failed open should be retried on the next Connect, and broadcasts should keep reaching everyone still connected.

Today initializeWiimote assigns wm = wmc[0] before calling wm.Connect(). If Connect throws, the catch only logs the error and sends the message to subscribers, so wm stays non-null. The method then returns true, and every later call skips the open because wm is no longer null. I'll reset wm to null in the catch so a failure really means "not open" and the next Connect tries again. Because the service is a single instance with ConcurrencyMode.Multiple, two Connects could race on that null check and both open the device. So I'll take syncRoot around the whole open-and-check, and update the class comment that says the Wiimote field is unguarded.

In Send, each client.Receive(message) call runs unprotected inside the loop over clients. A callback for a client that has gone throws and probably ends the loop, so the later clients get nothing. I'll catch exceptions per client so one dead channel can't stop the broadcast. Dropping that client from the map probably needs a look too. The tests should pin two things. First, a client that connects after another has aborted still gets "hello" and its LED push. Second, with WIIMOTE_CONNECT set to fail, Connect returns false and the client receives "The Wiimote could not be opened.", and once the variable is cleared the next Connect succeeds.